Holding a bill from the SelfSale screen crashes. After the hold, the code tries to put focus back on the product code box, but that only works when the view is MainNew. The product code box should get focus again after a hold on every sale screen, MainNew, MainTouch or SelfSale, and the crash should stop.

After calling vm.UpBill("up"), the handler casts this.View to MainNew. It then uses main.Dispatcher.BeginInvoke at Background priority to focus main.txtPtype. The existing comment already admits the problem: when the view is SelfSale, the cast gives null and main.Dispatcher throws. The cause is that the handler assumes one concrete view type, when the view model serves more than one.

I could add more type checks, such as an `as MainTouch` branch and a null guard. That keeps the code tied to each window class, and a new view would break it again. I'd rather go through View.Dispatcher, which every view has. The focus target comes from vm.txtPtypeBox, the box that MainNew or MainTouch hands to the view model. I still need to check that each view sets txtPtypeBox before a hold can happen, and what SelfSale hands over. If the box is null, Keyboard.Focus should probably just do nothing, but that needs confirming. The Background priority stays as it is, so focus still lands after the screen refreshes. A test should hold a bill from each view type and check that nothing throws and that focus ends on the product code box.